The GreenChakri tests have two gaps. The spin test checks the wheel angle, the sound, the result box and the win amount. It never checks which spin-bonus multiplier image the game shows for the server's "ex" value, so a wrong bonus graphic would go unnoticed. The NewLogin test sends a login from this device and then one from another device, and expects a return to Login. It never confirms that the first message leaves the player in the game, and its wait matches loosely on any output that contains the device string. Both tests should pin down the intended behaviour precisely.

In the spin test, after the wheel and sound assertions, I read `ex` from the server result and use it only to compute the expected win. The bonus image is the visible consequence of `ex`. "2" should show `<twoEx>`, "4" `<fourEx>`, and anything else, including the empty string, `<oneEx>`. I assert on `Shown("gameSpinBonusImage")` right after reading `ex`. That is before waiting for the result box and info button, so the check runs at the same moment as the other post-spin checks instead of after the UI settles. The empty-`ex` case matters because the win formula already treats "" as a multiplier of one, and the image should agree with it.

In the NewLogin test, the loop waits for `server.Printed("NewLogin") && server.Printed(device)`. The device id can show up elsewhere in the log, so this probably passes on unrelated output. The later `Assert.True(server.Printed(SystemInfo.deviceUniqueIdentifier))` proves nothing about behaviour. The loop also gives the two logins identical treatment, yet they should have opposite outcomes. The same device should be ignored and the other device should force a logout.

I'll replace the loop with a local `NewLogin(device)` function. It builds the `RoomData` once, emits it, and waits for the exact printed line "NewLogin " plus the serialized payload, which removes the loose matching. I call it for our own device, wait a second, and assert that `Scene` is still "GreenChakri". Then I call it for "another-device" and keep the existing `UntilScene("Login", 3)` and the null-users check. The one-second wait is only a guard: it gives a wrong logout a chance to happen before the scene assertion. This relies on the server printing the message in exactly that serialized form, which I still need to check against how it logs socket events.